The import-projects tests only cover the path where everything goes right, so the guards around importing can break without anyone noticing. Three behaviours need to be pinned down. First, with the licence server refusing, clicking "Migrar proyectos" on the main window opens nothing and shows no message. Second, the current wizard's import page refuses to import with no ticked project, with unresolved user conflicts, or before the download has finished, and it writes nothing to the central database. Third, the legacy wizard warns when no project is selected or conflicts remain, and when conflicts are ignored it imports the projects but leaves the second copy of the conflicting user out.

Right now the legacy-wizard test builds everything inline. It creates a LicenseInfo, opens Forms.xCCP180010 with a CLS_LicenseServiceProxy, and moves past the first page. It waits for the "Error: LoadProjects" box and for the control's work to finish. Then it uses reflection to set the private ListProjects field on MigrateProjectsXtraUserControl, and fires LOADDATA and FINISHED through the CallBackProjects loader, the way the control's loader does once the server answers. After that it selects all projects, imports, and checks the central tables. That setup is about ten lines. A second legacy test needs the same setup, and copying it would make the two tests drift apart.

So I'll move the setup into a private function, OpenLegacyWizard(Boxes, ParamArray Projects). It returns the shown wizard with the given projects already handed to the control. The existing test then just wraps the returned wizard in its Using block. The comment about why the legacy wizard is opened directly moves into the function's summary, since no code path opens it anymore. I'm keeping the handing-over inside the helper rather than adding a public seam to the control, so production code stays untouched. A ParamArray keeps the call sites short.

The first new test is J4. It shows xCCM100010, clicks ImportPorjectsBarButtonItem (that is the control's actual name, misspelling included), and pumps messages once. It then asserts that no message box text appeared and that no xCCP180011 is open. In the test environment the licence server probably refuses, so this fixes the behaviour that the button stays silent in that case.

The second J4 test uses the current wizard, probably through the existing OpenWizard and HandProjects helpers elsewhere in the class. It creates two projects that share the same NOMINA group and the same user JUAN, then runs four steps:
1. It clicks import with nothing ticked.
2. It asserts that PerformNextClick leaves the wizard on MigrationWizardPage.
3. It ticks both rows and imports.
4. In xCCP190011 it presses Guardar with nothing chosen, then closes the window, which raises the cancel confirmation.

The expected texts are taken with Skip(1).Take(3), because some box comes before them, most likely from opening the wizard. Order matters: "No hay proyectos seleccionados.", then "Aún quedan conflictos en los usuarios", then "¿Desea cancelar el proceso de importación?". The conflict handler runs directly rather than through BeginInvoke, matching how that window is shown. The test waits for both Conflicts.Count = 1 and ImportControl.Completed, so it can't pass before the window has actually appeared. Afterwards, neither PC4/PD4 nor JUAN may exist centrally.

The J29 test drives the legacy path. Its two projects share CALIDAD/CALI and a user TOMAS with different emails. It first clicks import before selecting anything, which should produce "No hay proyectos seleccionados" (this text has no trailing period, unlike the current wizard's). Then it selects all and imports. In xCCP190010 it presses Guardar with the conflict still open, which should give "Quedan conflictos por resolver", then closes the window. The result window xCCP240010 is closed when it appears. I filter the box texts by prefix rather than by position, because the legacy path shows more incidental boxes.

The legacy test asserts that both projects are imported and that exactly one TOMAS row exists, holding the first project's email. The test therefore pins down that ignoring conflicts still imports the projects but does not insert the second copy of the user. Project numbers and keys (293/294, 403/404) are chosen so they can't collide with other tests' data in the shared central database.